The ink window code no longer builds against the shared view-model types: it still refers to whiteboard and brush modes by names those types no longer define. Point it at the current names for the "off" and black whiteboard modes and for the screen-capture brush mode. Whiteboard colour, layer hiding and capture-mode detection should behave exactly as before.

The ink window makes three checks on modes. When the brush is Cursor, it matches only if the whiteboard is in the hidden mode, currently tested as WhiteboardMode.Tags.Transparent. The whiteboard container's background becomes white for White, black for Blackboard and transparent otherwise. Its opacity is 0.0 only for Transparent and 1.0 for everything else. A switch returns true for BrushMode Screenshot or Crop. The ViewModel module now names these cases differently. The toolbar code already sends WhiteboardMode.Off to hide the board and WhiteboardMode.Black for the blackboard, so Off and Black take the places of Transparent and Blackboard here. Crop becomes ScreenCapture.

I could add alias cases to the union, but that would give one mode two tags and make equality checks ambiguous. Renaming the references is cleaner. The tags are plain ints, so a wrong mapping would still compile. Before going further I need to confirm that ScreenCapture really is the old crop mode. The comment about Transparent probably needs rewording too. A test should check four things: Off gives opacity 0 with a transparent background, White gives white, Black gives black, and both capture modes return true while other brushes return false. The wider search for leftover old names in other files still needs doing.